The test helper class Programm keeps the thread that runs the application as a private field, Lauf, but nothing uses it after Starte launches that thread. The unused state makes the class harder to read and suggests a lifecycle that does not exist. Please tidy it up so Programm carries only state it really uses, with startup behaving as before.

Today Starte optionally writes easycity.ini into Ordner, creates a Programm, and assigns a new STA background thread to p.Lauf. That thread builds a MyApplication, calls Run with no arguments and stores any exception in p.Fehler. Within Starte the field is only used to configure and start the thread. It is probably read nowhere else either, but I still need to search the rest of the class and project for other references to Lauf before removing it.

If the search confirms that, I turn the field into a local variable inside Starte. It keeps the same lambda, the same STA apartment state and IsBackground = True, and Start is still called before p is returned. The thread reports back only through p.Fehler, which stays a field. Any test should check that behaviour does not change: the application still starts on an STA background thread, and an exception from Run still shows up in Fehler. Nothing outside the class should need to change.